Deleting a user-defined field removes only its definition. Any values stored for that field, and the per-user column settings that refer to it, stay behind. If a new field is later created with the same UserDefinedID, it shows up already holding stale data and old display settings. Deleting a field should remove its stored values and, for work order fields, its column settings as well.

Right now WebDeletedDefined picks the config table from Info.Type (WorkBill, ReportWork or Process) and deletes the definition row by UserDefinedID, and nothing else. Its own comment says values and column settings are left alone. Each type has its own data table, and those rows have to go too. The type branch already exists, so I can have it pick the matching data table: Aps_Bill_WorkOrderUserDefinedData, Aps_Bill_ReportWorkBillUserDefinedData or Aps_Bas_ProcessUserDefinedData. I'll run the cleanup only when the definition delete affected a row, so deleting an unknown ID does nothing extra. For an unrecognised Type, the table name is empty, which probably makes the first statement fail before it gets that far.

Aps_Sys_UserFunctionUIColumnConfig rows are keyed by FunctionUI 'WorkOrder', so only work order fields own them. Deleting them for a report or process field could remove a work order column that happens to share the ColumnID. I'll guard that delete on Type being WorkBill. The MustInput update in the save path has the same problem: it touches 'WorkOrder' rows whatever the Type. It gets the same WorkBill condition, and its comment gets updated. The test should seed a WorkBill definition, one data row and one column config row, call WebDeletedDefined, check that it returns "success", and check that both leftover tables have zero rows for that ID.